The test for start props picked before a level checks the tempprop status by jumping straight into GameScene with the prop flags already set. It never shows that a player who picks props in the hall gets them applied. It should go through login, the hall, level and suit selection, and starting the level. It should confirm that the move limit goes up only once the level finishes initialising. The check that the shoes prop makes exactly one striped piece should become its own focused test.

The current test builds a Game on "GameScene" and, in its setup hook, sets GamePropsCtrl.clothPorpArray[0] and [2] to true directly. It waits for the tempprop status and then for GameInitOk. After that it asserts the status is normal, the lose value is 23, exactly one grid item is horizontal- or vertical-clear, and the prop array is cleared. Setting the flags by hand skips the real path by which a player picks props, so it cannot catch a break in the hall's suit selection flow.

I'll start the game with no scene and seed PlayerPrefs "role1" with "1#1#1-2-". I read that as a saved role that owns the items the suit needs; the exact format still needs checking against how the save is parsed. The steps are: wait, click LoginButton, wait for the GameHall scene, click Levels/1, click Suit2, click StartButton. The wait for tempprop gets a 20-second limit because the UI path is slower. While in tempprop I'll assert the lose value is still 20, which pins down that the prop bonus is not applied early. After init it should be 23, with normal status and the prop array cleared. I'm assuming Suit2 brings the same move bonus the hand-set flags did. That needs confirming.

The striped-piece check depends on the shoes prop alone and on the grid, not on the hall flow. So it moves to a separate test that loads GameScene with only clothPorpArray[2] set, waits for GameInitOk, and asserts that exactly one item has HorizontalClear or VerticalClear status. Keeping it apart makes a failure point at either the selection flow or the shoes effect, not both.